When an employee submits a housing request with an attached file, the attachment does not stay tied to the stored request. The master request record has no place to keep the attachment's file name. As a result, opening the saved request does not reliably return the file, and deleting the request can leave the file behind. Saving a housing request with an attachment should keep that file name with the request. Fetching the request by id should return the same file content that was uploaded. Removing the request should delete its attachment, so that nothing orphaned remains in storage.

The master request DTO already carries a `FileName` and a `Filebase64`, and the housing service accepts them in `SaveHousingEmployeeRequest`. The `WfMasterRequest` entity, though, has properties like `MasterRequestNo`, `ModificationDateHijri` and `IsFromMobile`, but none for a file name. Whatever name the caller sends is probably written to disk with the content and then dropped when the row is saved. Later, `GetById` has no stored name to look the file up by. `Remove` has no name to tell it which file to delete. Both of those still need a look to confirm how they build the file path.

The least invasive fix is a plain `FileName` string on `WfMasterRequest`, persisted with the row. The service already thinks of one master request as having at most one main attachment next to its `WfMasterRequestsFiles` list, and the DTO already has the matching field. Routing the single attachment through the attachment list would change what `GetAttachmentListFiles` returns for existing requests. Rebuilding a name from the request code would break for uploads whose extension or name matters. Storing the name keeps mapping between DTO and entity symmetric, so the mapping probably picks it up with little or no extra configuration. I still need to check the mapping profile and add a migration for the new column.

Edge cases: older rows have no file name, so every read path has to treat a null or empty name as "no attachment" and not throw. That fits what `GetAttachment` appears to do already, returning an empty string when there is nothing to read. Removal has to cope with a missing file on disk. The storage location seems to depend on `ConnectionManager.Branch` and its `DCenterFolderName`, so the test sets a branch when none is present.

Beyond the entity and its mapping, the housing service's save, `GetById` and `Remove` paths need to read and use the stored name. The save path should keep writing the content the same way it does now. If other request types share the same base save logic, they probably get the same fix for free, but that needs checking.

The test should cover the whole round trip through separate DI scopes, so nothing is held in a tracked context. It saves a housing request with a small base64 payload and a `HousingEmployeeRequestNavigations` body, with mail sending turned off. Reading it back through `GetById` must return exactly the same `Filebase64`. After `Remove` runs for that request code, a direct `IMasterRequestsAppService.GetAttachment` call with the same request code, type and file name must return an empty string. That proves the file was really deleted and not just unlinked.